Several player UI classes, panels and the VR seek bar each keep their own private MillisecondsToMSString wrapper, and each one only forwards to the shared FriendlyConvertUtils formatter. The duplication adds noise and hides where time formatting really lives. Callers should use the shared formatter directly, with unchanged output.

In PlayerUI2DPortrait, the duration and current-time labels get their text from a local MillisecondsToMSString(int). That method does nothing except return FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper appears in PlayerUI2D, PlayerUIVR, PlayerUILocal2D, PlayerUILocalVR, PlayerUILocalScreenshot, LocalVideoVRPanel and SeekBarCtrlVR. Some copies are private, and some have no access modifier, which is private by default in C#. None of them adds any logic, so the wrapper is pure indirection. I could move a single shared wrapper into the PlayerUI base class, but that would still leave LocalVideoVRPanel and SeekBarCtrlVR outside it, and it would still be a pointless layer.

My plan is to call FriendlyConvertUtils.MillisecondsToMSString at every call site and delete each wrapper. The "--:--" and "00:00" fallbacks for a zero duration stay exactly as they are. Before deleting any wrapper I still need to grep for other callers. Because the wrappers are private, any callers can only be in the same class, and the compiler would report any I miss. The formatted strings are identical, so the most useful test is a check that the utility formats known values correctly.